The table and technician transfer dialog still pops up its prompts through the old message box class directly. That covers the empty-input and not-found warnings for both table and technician transfers, and the success notices after a transfer. Other screens are being moved onto a shared message-box entry point, so this dialog is now out of step with them. I want every prompt here to go through that same shared path, with the same wording and the same OK button, so dialogs look and behave the same across the front desk. The transfer logic and logging must not change.

In this dialog, every user-facing prompt is a direct call to TzxMessageBox.Show with a Chinese message string and TzxMessageButton.OK. The validation switch uses it in several places. Under PatternType.OpenTable it fires when the table number is empty, when no entry in m_roomModelList matches v_no, and when RoomInfoManager.Instance.getCzzlLbModelByNo returns null. Under PatternType.HandInfo it fires when the technician number is empty, when m_handModelList has no match on v_hand_isn or v_no, and when HandManager.Instance.GetNoHandModel returns null. Each of these returns result straight after the box. The three completion paths also use it: the formatted transfer message for a table move, the msg filled in by HandInfoManager.SendHandDataModel, and the technician-to-technician move.

Nothing is broken functionally. The issue is consistency. The project is moving its dialogs onto a common MessageBoxHelper. The item-operation view and the member-recharge views are making the same switch for Show and Time_Show. This file would otherwise keep bypassing whatever the helper centralises, which probably includes logging, owner-window handling or theming. I have not confirmed which of these it does.

The smallest faithful move is to replace the class name at each call site and keep the arguments exactly as they are. I could wrap the calls in a local method in this view. That would just add another layer the other views do not have, and it would hide the shared entry point. I will not touch the message strings, the button argument, the early returns, or the order of showing a message and then calling SystemLogger.InsertLoggerToSystem. The success path still compares msg against "操作成功!" after the box closes, and it then reloads m_selectHandTableModel through GetHandModel. Those lines stay as they are.

To resolve the helper, I am adding using directives for BelleRa and QuaviNex.Log. I still need to check which of the two actually holds MessageBoxHelper. The other may only be needed for something else the helper depends on. I also have to be sure that no second type named MessageBoxHelper in the imported namespaces makes the reference ambiguous. The existing usings for the hand and employee managers stay.

The call sites here need an overload that takes a string and a TzxMessageButton. The sibling files also need overloads that take a title, MessageBoxButton and MessageBoxImage, plus Time_Show. One caller there assigns the result to a bool, so the helper must return a bool-compatible value. In this file every return value is ignored, so whatever Show returns does not matter here. If the helper only exposes the WPF MessageBoxButton form, these calls will not compile. I need to check that it keeps a TzxMessageButton overload before I rely on it.

A test, or at least a manual pass, should cover each validation branch: an empty table number, an unknown table, a table that passes the list check but fails the record fetch, and the same three cases for technicians. Each should show the same text as before and then leave the dialog without performing a transfer. For the success paths, the check is that the message appears, then the log entry is written with the old and new bill numbers appended as before. For the technician send path, the shown text must be whatever SendHandDataModel put into msg.